The "Collegamento Wi-Fi" command does nothing useful today. The command palette entry points at a Wi-Fi connection dialog that is never built. The per-dialog logic already exists: field handlers, "Trova automaticamente", "Trova porta", "Prova collegamento" and a save step that refuses anything unverified. Nothing opens it, and the search and probe helpers it relies on are missing. Users need to open the dialog, find or enter a GRBL controller on the local network, and save only a connection that has actually answered as GRBL. When the search fails, they should be told which networks were searched.

The window already has a nested state class, oddly named `afp`, that holds everything the Wi-Fi dialog needs. It has the `suppressVerificationReset` flag, the method `lcn` and the event handlers `lcv` through `ldj`. The save handler `ldj` refuses to save unless `verifiedConnection` is set, and then keeps the verified session open. None of this is reachable, because nothing creates the window, lays out the controls or wires the handlers. The palette entry "project.wifi" already calls `ConnectWiFiCore()`, so that is where the dialog has to live. I am also renaming the state class to something that says what it is, `GrblNetworkDiscoveryWindow`, and making it partial so its members can sit beside related code.

`ConnectWiFiCore` starts with the existing feature check for `WifiConnection`, so the palette and any menu caller behave the same. It then normalizes `_appConfig` and seeds every field from the saved machine connection. The protocol combo selects WebSocket only when that is the saved kind. The port is formatted with the invariant culture. An empty WebSocket path becomes "/". Save starts disabled and is the default button, and Chiudi is the cancel button. A small grid of label/editor pairs keeps the layout short.

Order matters here. I call `lcn(updateDefaultPort: false)` first and attach the change handlers afterwards, so filling the fields on open does not count as an edit. Otherwise it would reset verification or overwrite the saved port with a protocol default.

The handlers need four helpers. `DiscoverGrblOnNetworkAsync` wraps the discovery service, wrapping the progress callback in a `Progress<T>` so updates return to the UI thread. When `quickOnly` is set it keeps only `ControllerConfirmed` results. `DescribeAutomaticGrblDiscoveryRange` lists the active non-loopback IPv4 networks. It clamps each prefix to between 24 and 30 to match how the search limits itself, so a /16 address is reported as its /24 and not as a range we never scan. If nothing is up, it says so. `BuildNetworkDiscoveryFailureMessage` puts that range into the "nothing found" text and tells the user to check the network or enter the address and use Trova porta.

`ProbeConfiguredGrblConnectionAsync` acquires a session lease under a six-second timeout. It sends a newline and then a realtime '?', and polls `ReadExisting` every 50 ms until the reply looks like GRBL or time runs out. The delay uses `CancellationToken.None` so the loop ends on its own condition rather than by throwing. A recognizable reply marks the port verified through the session manager. Anything else invalidates the lease, so a half-open socket to the wrong device is not reused. `IsRecognizableGrblResponse` accepts a status report in angle brackets or the "Grbl" banner, case-insensitive. I considered requiring a full status-report parse, but banners and partial reads arrive first on some firmware, and the later save check still guards what gets stored. One edge case remains: if acquiring the lease itself times out, that exception reaches the caller, and the handlers probably need to report it. I still need to check that.

Alongside this, several other palette entries call core methods that do not exist: opening G-code, importing an image, initial setup and camera setup. I am pointing those at their existing click handlers. Tests should cover `IsRecognizableGrblResponse` with a status report, a banner, "ok" and whitespace. They should check the range text for a /16 and a /30 address. They should confirm that a probe with no answer returns an empty string and leaves no verified session behind.